After returning to the menu or loading another scene, the new scene's TrashManager lacks the SuperGrow bottle trash prefabs. Pouring SuperGrow there cannot produce the reskinned bottle trash. Each freshly loaded TrashManager should get the bottle trash prefabs again, without duplicate IDs.

EnsureMonoBottleTrashPrefabsInjected returns early once _monoTrashPrefabsInjected is set. Reset, which runs between scenes so the next interface Awake rebuilds the recipe, currently clears the recipe and the one-shot log flags. It leaves the injected flag alone, along with the prefab and pourable caches. The flag belongs to one TrashManager instance, but it outlives that instance. After a scene change the new manager never gets injected. I'll clear _monoTrashPrefabsInjected in Reset. I'll keep the trash prefab and pourable caches, since they're still valid and the injection can reuse them. I'll also update the Reset doc comment and the comment on the early return to say that single injection now lasts only until Reset.

Another option is to track injection per manager instance. Resetting the flag is simpler and matches how Reset already handles the other per-session state. The main edge case is double injection into the same manager, because both Start and the lazy lookup can call this. Within one session the flag still blocks that. The injection itself should probably avoid adding IDs that are already present, but that still needs a look.

The test should load the menu after a session and assert that the new TrashManager's prefabs contain the expected number of distinct IDs, 8.